Creating an `LjEtlCarga` fails as soon as its dependency properties are registered. The registration of `IdTabela`, `SomenteMaster` and `Inativo` throws because their metadata default doesn't fit the value type, so anything that touches the class crashes. The class needs to be usable, with these properties starting out as zero and unchecked instead of throwing.

Right now `LjEtlCarga` registers `IdTabelaProperty` as `typeof(int)`, and `SomenteMasterProperty` and `InativoProperty` as `typeof(bool)`. All three use `new UIPropertyMetadata(null)`. WPF checks that the default value is valid for the property type when it registers the property. A null default is not valid for a non-nullable value type, so the static field initializers throw. The failure then shows up as a type initialization exception the first time the class is used. The string properties `Tabela` and `TabelaJoin` can keep null, because null is a valid string.

The fix is to give each value-typed property a default of the right type: 0 for `IdTabela` and false for the two flags. I could instead change the property types to `int?` and `bool?` so null stays legal. But that would probably ripple into the CLR wrappers and any bindings or casts elsewhere that expect plain int and bool, and those still need a look. Keeping the types and fixing the defaults is the smaller change. A test should create an `LjEtlCarga` without throwing and check that `IdTabela` reads 0 and both flags read false before anything is assigned.